In the Comparers class, the private helper that picks an AccessMode from the current operating system is named as if it returns a string comparison, but it does not. The misleading name makes the platform logic hard to read and easy to misuse. It should be renamed to say what it does, with no change in behaviour.

The helper GetStringComparison returns an AccessMode. It yields None on Windows, Write on macOS, and Read otherwise. Its name suggests a StringComparison value, and that misleads anyone reading the initializer of NameComparer, which checks for AccessMode.Read to choose Ordinal over OrdinalIgnoreCase. I'm renaming it DetectPlatform because the method really classifies the running OS. I'm keeping the ternary chain exactly as it is, since the goal is clarity, not new behaviour.

The method is private, so only the two static field initializers in this class call it: ActiveMode and NameComparer. Both need to call the new name. Nothing outside the class can reference it, so no other file needs an update. Current2 is left untouched. A test should check that NameComparer is still Ordinal when ActiveMode is Read and OrdinalIgnoreCase otherwise, and that ActiveMode on Windows is still None.